The peer discovery code in the Shared Downloads configuration dialog is hard to read. The method that runs discovery is named as if it were a noun, "discovered peers", when it actually performs the discovery. Local variables have generic names like "list" and "array" that say nothing about what they hold. Anyone reading or changing the discovery path has to trace each variable back to where it came from to work out its meaning. Please make the names describe what they do and hold, so the code reads clearly. The dialog must behave exactly as it does today.

On load and when the Retry button is clicked, the form calls a private method named DiscoveredPeers. That method clears mStatus, gets the shared-download application descriptors, and asks cachedFileClientServiceProxy.DiscoverPeers for each application's peers. It splits each peer string on ':' into a machine name and an optional version, then adds a row to mDiscoveredPeersView. The past-participle name reads like a property or a collection rather than an action. Inside the loop, the proxy's result sits in "list" and the split parts sit in "array". GetSharedDownloadApplicationDescriptors also uses "list" for the filtered descriptors it returns.

I'm renaming the method to DiscoverPeers, which matches the verb the proxy already uses. The loop variables become peers and peerParts. The local in GetSharedDownloadApplicationDescriptors becomes sharedDownloadApplicationDescriptors. That is the same name the caller already gives the returned value, so the two ends of the call line up. Could the form's DiscoverPeers be confused with the proxy's DiscoverPeers? I don't think so, because one is an instance method on the form and the other is always qualified by cachedFileClientServiceProxy. I considered a more elaborate name such as RefreshDiscoveredPeers, but the comment near OnLoad already treats Refresh as "run discovery again", so the plain verb fits. I'm leaving GetSharedDownloadApplicationDescriptors alone. It already says what it returns, and the early return after the first message box and the redundant return after the second stay as they are. Restructuring those is a separate change.

Everything here is private or local, so there are only two callers to update: OnLoad and mRetryButton_Click. The method is private, so nothing outside the form can refer to it. The one thing to check is the designer file. If the Retry click handler is wired there, it points at mRetryButton_Click, which keeps its name. The split logic has to stay exactly the same. The machine name comes from the first part, and the version column is added only when there is more than one part. A string with no ':' must still leave the version column blank.

No behavior changes, so a test should confirm what already holds. Loading the form and clicking Retry both populate the list view. A peer string like "PC1:1.2" gives the columns "PC1" and "1.2", and one without a colon gives just the machine name. Both message boxes still appear for the no-applications and no-shared-download-applications cases. A clean build is the main guard against a missed call site.